The codebase is full of casts that do nothing: Instantiate results cast back to the type that was passed in, and numeric values cast to a type they already have or that the arithmetic promotes to anyway. These casts clutter the leaderboard code in MultiPlayerBattlePanel and many other scripts, hide what the code actually does, and cause IDE and analyzer noise. We want these redundant casts gone across the project, with no change in behaviour, so the code is easier to read and the warnings stop.

In MultiPlayerBattlePanel the leaderboard rows are created by calling Instantiate on leaderboardTemplate and casting the result to RectTransform. This happens both in the loop over num_names and in the branch where indexInsertMyRank is -1. The skip price is computed by casting MPEnergyTimerSkipPrice to float before multiplying it by getMPEnergyFillAmount(). The generic Instantiate overload already returns the type of its argument, and a multiplication by a float fill amount promotes the operand on its own. So the casts are probably pure noise. The same pattern of cast-after-Instantiate appears in ScoreCounter, InfoView, MenuPanelBase, the boss scripts and elsewhere, so the cleanup has to cover all of those files together.

I would rather drop the casts than switch to typing the targets as var. Keeping explicit RectTransform and Transform declarations tells the reader what comes back, and the compiler still checks it. One thing I need to check in each case is that the prefab field really is declared as the cast type. If a field were a plain Object or GameObject, removing the cast would break the build. The compiler will catch that, so a clean build is the first check. For the numeric casts I also have to confirm that the operand types really make the cast redundant. In the skip price, the outer int truncation stays, because that is what rounds the price.

A test should confirm that the leaderboard still builds the same number of rows, and that skipPrice gives the same values for representative fill amounts.